The content-type enumeration in Jallavik.Cms.Localization ends at Asset. It cannot represent the other kinds that the localization export, import and taxonomy lists refer to, such as HTML/XML content, folders, forms, widgets, menus, modules and taxonomy. Each of these kinds needs a distinct value so those lists can name it.

The enum currently closes with Asset, documented as file content exported apart from other content. The localization export, import and taxonomy code probably needs to name many more kinds: HTML and XML content and folders, content versions and metadata, DMS asset versions, image and media assets, analytics, forms and smart forms, static XML config, dynamic and static widgets, system and user menus, modules and the system taxonomy. It also needs None and Unknown sentinels. Without these members that code has no typed way to say which kind an item is.

I'll append the new members after Asset instead of inserting them earlier. That keeps the implicit integer values of every existing member unchanged, which matters if any of them are persisted or cast. Putting None at the end gives it a non-zero value, so default(enum) still resolves to the first existing member and not to None. That is worth noting for callers. Asset now needs a trailing comma. I'll add a single summary comment on the group. The callers in the export, import and taxonomy code still need a look to switch over to the new values. A test should confirm that the original members keep their numeric values.